Scene construction in the Host scene registry is hard to follow today. What a scene contains is split in two. Each scene's builder creates its core objects, and a separate partial hook in another file adds extra components by switching on the scene name string. To see what Boot, MainMenu or Shelter holds, a reader has to open several files and match string cases. Each scene builder should create everything its scene contains in one place, while the scenes themselves stay exactly as they are now.

Right now Register routes every scene through a local Add helper. Add registers a lambda that calls the scene's build method and then calls the partial Components(name). Components is implemented elsewhere as a switch on the scene name. For "Boot" it adds the VersionOverlay canvas. For "MainMenu" it adds LanguageButtons and DebugDisplays. For "Shelter" it adds the UserCanvas with DisplayUser and TouchControls. For "Raid", "RaidOffline" and "Field" it adds only TouchControls. The indirection buys nothing, because each case belongs only to the scenes it names, and a typo in a case string would silently drop components. Shelter also goes through a partial ShelterSystems(GameObject) that has to look the ShelterBootLoader up again with GetComponent.

I plan to register each builder directly with EngineHost.RegisterScene, drop Add and the partial Components declaration, and move each case's body to the end of its own builder. The VersionOverlay goes into Boot, after the BootSceneLoader, along with its comment that Boot loads once. LanguageButtons and DebugDisplays go at the end of MainMenu. The Shelter content goes into Shelter. TouchControls moves into Raid, RaidOffline and Field, which live in other files. I keep the order of "build, then extras" so that object creation order does not change. Since the switch's using directives may not cover it, I qualify the types as Ui.DisplayData.VersionOverlay and DisplayUser. I also turn ShelterSystems into a plain private method that takes the ShelterBootLoader, so the lookup goes away.

For testing, I would load each registered scene and check that the same set of root objects exists as before. That means one VersionOverlay in Boot, the language and debug objects in MainMenu, UserCanvas plus touch controls in Shelter, and touch controls in Raid, RaidOffline and Field. TestStartup and LocationSelect should get nothing new.